In the 16-card game, betting on a row group (one suit across the ranks) places chips on only three seats, A, J and Q, and leaves the fourth rank's seat empty. It also checks the balance for chip × 3 instead of chip × 4. A row bet should cover all four ranks and be refused when the player cannot afford all four seats.

ValidateMultiBet in the row branch loops i from 0 to 2 and computes chipsRequired as curSelectedChip * 3. The board, though, has four ranks (A, J, Q, K) per suit. A row group such as AH therefore reaches seats "0s", "1s" and "2s" but never "3s". The column branch already runs i over 0-3 with chip × 4. The row branch looks like a leftover from an older three-rank layout.

The simplest fix is to make the row branch match the column branch: loop over four ranks and charge chip × 4. I could derive the count from the number of ranks instead, since the 24- and 20-card subclasses probably use different rank counts. That needs a look, and for now I'll keep the literal in step with the column branch and update the doc comment to list "02" through "32". The calling code that actually places the row bet probably also iterates three seats, so I need to check it. A test should pin two things: a row click stakes four seats, and a stake with the balance between chip × 3 and chip × 4 is refused with the not-enough-points message.